A corpse can be eaten more than once. When an enter and a stay trigger for the same corpse fire in the same frame, the player grows twice and the eat is recorded twice. Each corpse should count exactly once, however many trigger callbacks reach it before it disappears.

In EatingRadius, both OnTriggerEnter2D and OnTriggerStay2D handle a "Corpse"-tagged collider. Each one applies Body.body.ChangeSize with the corpse's nutrition, records the eat on the Scoreboard, and then calls Destroy. The doc comment says destroying the corpse stops repeat counting. That is only true across frames, because Destroy takes effect at the end of the frame. Until then the collider stays live, so a stay callback after an enter callback, or a second stay, eats the same corpse again.

I will set collision.enabled = false right before Destroy in both handlers, and update the comment to match. The alternative is a flag on the corpse's script, but that would have to be checked everywhere a corpse is handled. Disabling the collider blocks any later step from reaching it. The test harness's Host.Contact already returns early when either collider is disabled, but it only sends enter messages, so it needs a phase argument to send the stay message. The level test should report an enter and then a stay on the same corpse before running, and assert the size is 1.01, not doubled.